The hardware entry screen does not respond as it should. Opening it leaves the date filters, column captions and control states unset. Clicking the Calculate label does nothing. Typing a total does not recalculate the dependent fields. Closing the screen does not clear the main window's BodyViewReady flag.

Load should also set the end-date filter, but the filter it targets is not the date picker shown in the toolbar. The screen should set up both date filters from the same first day and react to these actions again, so users can enter and price hardware records without workarounds.

HandleFormLoad, HandleFormClosing, HandleCalculateClick and HandleKeyDown are plain private subs in this part of MainForm with no Handles clause. Unless something else attaches them, and I still need to check the designer part for AddHandler calls, they never run. That means Load never computes firstDay from _savedFilter and never calls ApplyColumnCaptions or EnableControlsForMode. Closing never resets BodyViewReady. Label16 and the total box MyTextBox8 are inert. The other parts of the form have the same gap on their toolbar, grid and key handlers, so I am wiring the whole form declaratively, not fixing one event.

The end-date bound has a separate bug. _savedFilterEnd is declared here as Object but is never given a value anywhere I can find, so SetLateProperty would be called on Nothing. The picker actually built and inserted into ToolStrip1 alongside _savedFilter is aacr, which is a new DateTimePicker. The end bound belongs on aacr, and the dead field should go. Both bounds still derive from the single firstDay read before _savedFilter is overwritten, and I keep that order.

I prefer Handles clauses over AddHandler calls in the constructor. They keep each event next to its handler, and they match how the sibling parts are being wired. Handles requires the controls to be declared WithEvents, so I need to confirm that in the designer file. I also need to make sure there is no leftover manual wiring, or the handlers would fire twice. For closing, I am replacing the GetBsForm(GetSharedState()) cast with My.Forms.App_Forms3_MainForm. Whether that default instance is the window the user actually has open still needs a look. If it is a different instance, the flag would be cleared on the wrong object. HandleKeyDown keeps its name even though it reacts to KeyUp on MyTextBox8.

Tests should cover the following:
- After Load, _savedFilter and aacr both hold firstDay joined with their respective suffix strings.
- Load completes without an exception on the end picker.
- Closing leaves BodyViewReady False on the main form.
- Clicking Label16 runs Calculate.
- A key release in MyTextBox8 while MyTextBox7 parses to zero writes the fixed text into MyTextBox9.
- Each handler fires exactly once per event.